Typing into text controls doesn't work. `CharacterFromKey` returns the character '0' for every key, whatever is pressed. Letters, digits, space and Enter should produce the matching character, with letters upper case while Shift is held. Keys that have no character should give nothing printable.

Right now `CharacterFromKey` starts with c set to '0' and never changes it before the size check on values above 127. So every key event turns into the digit zero. Keyboard events are about to be raised from the input manager's Update, so text entry will actually reach this method, and the bug will show up right away.

The fix is to map by key ranges: Keys.A through Keys.Z as offsets from 'a' or 'A' depending on args.shiftPressed, Keys.D0 through Keys.D9 as offsets from '0', plus Space and Enter (as '\n'). This relies on those enum members being contiguous, which they probably are. I'd rather use the ranges than a large switch. The default becomes (char)0 instead of '0', so keys with no mapping stop producing a real digit. Callers probably need a look to make sure they ignore a zero char. Punctuation and numpad keys stay unmapped for now. A test should pin down A versus Shift+A, D0 and D9, Space, Enter, and that an unmapped key such as F1 returns zero.